When a tool's first length or diameter fails to save (for example, because its row was deleted at another station), the tool is left with a recomputed status instead of the one it had before. A failed save should leave the tool exactly as it was, still "No Data".

Right now the diameter and length handlers write the new value into tool.Dia or tool.Length. If UseStatus doesn't start with "M", they then call tool.SetTlStatus() and only after that capture OldStatus. As a result, OldStatus holds the newly computed status, not the one from before the edit. When SaveDia or SaveLen fail and put OldStatus back, they restore the new status. A tool that had "No Data" keeps whatever SetTlStatus produced, even though the value was rolled back.

The fix is to capture OldStatus right after assigning the new value and before the "M" check, so it always holds the pre-edit status. That also covers statuses starting with "M", where OldStatus was never set at all. It may be worth checking that SaveDia and SaveLen really restore both the value and OldStatus on failure. A test should delete the tool row, enter a first length and then a first diameter, and check for "Failed to save data!", a zero value and "No Data".